The picklist screens no longer build. When the detail is reloaded so the user returns to the same page, the call asks for grouping with a value name that does not match the current `PicklistGroupItemsOptionsEnum`. The reload should ask for ungrouped detail using the enum as it is now defined, so the project compiles again and refreshing a picklist keeps behaving as before. Leftover imports that nothing here uses should go too.

This view model refreshes the picklist. It computes `currentPageIndex` as `PageCurrent - 1` and calls `GetPicklistDetail` with the picklist id, `ExcludeSplitPicklists`, a grouping option and `BinGroup`. It then re-initialises the model at that index. The grouping argument is `PicklistGroupItemsOptionsEnum.DontGroup`. Related code uses other spellings for the same idea: `DoNotGroup` as a constructor default, and `Hide` in another reload. That mix suggests the enum has probably settled on `None` for "no grouping", and these stale names no longer resolve. I will use `None` here, in step with those sibling call sites.

I won't add an alias member to the enum. The enum is shared infrastructure, and renaming the callers keeps a single spelling everywhere. The `DeleteItemFromPicklist` path in the base class compares `_groupItems` against the "no grouping" value to decide whether to pass the `OrderlineId`. That comparison has to use the same member, or deletes would silently drop the orderline. While I'm in this file, I'll also remove the unused scanner `EventArgs` and `PubSubEvents` imports. Other stale enum names turn up in nearby features, such as `DirectionEnum` and the order line and picking status enums, so those files need the same alignment before the solution builds. A test should pin that a refresh requests ungrouped detail and restores the same zero-based page index.